When an environment is linked to a tag whose id no longer appears in the freshly read tag list, opening the editor fails because the lookup for the tag's name comes back empty. The editor should open anyway and still show the linked tag with its name, so that saving keeps the link.

Right now, for each Entorno2Etiqueta in elem.EntornoACVEtiquetaFK, the code builds an Etiqueta for etiquetasEntorno and takes Nombre from etqs.Find on IdEtiqueta. The comment above it already admits that Find returns null when no tag has that id. In that case the code reads .Nombre from null, throws a NullReferenceException, and the editor never loads. That can happen whenever the link's IdEtiqueta is missing from etqs.

Dropping the unmatched link would stop the crash, but a save from the editor would probably then lose that link. So I fall back to the link's own navigation property, e2e.EtiquetaNav, and use its Nombre. That property may also be null if it isn't loaded, so the final fallback is an empty string. Id always stays e2e.IdEtiqueta. A test should cover three cases: an id found in etqs, an id missing from etqs but with EtiquetaNav set, and both missing, which should give an empty name with no exception.